The diagnostic checks screen can show a green "good" icon and a red error icon together for the same item. This happens when a check that passed on an earlier run fails on a later run without the window being reset. It affects the install, registry, main folder, service, assembly, AppData and shortcut checks. The user then cannot tell whether the item is healthy. A failing check should show only its error indicator and never leave the success icon visible from a previous result.

Each check follows the same pattern. On failure it colours its label red and makes the label, the error image and the FAQ link visible. On success it goes through the else branch, which probably shows the matching good image. The failure path only turns things on and never hides the good image. So once a check has passed, a later failing run leaves InstallGoodImage, RegistryGoodImage and the others visible next to the new error image. The else branches likely have the mirror-image problem and leave a stale error image or FAQ link visible. I still need to look at them before deciding whether to fix that in the same pass.

The smallest consistent fix is to set the matching good image's Visible to false in every failure branch, right next to where the error image is shown. I considered one reset routine that hides every indicator before the checks run. That would also work, but the code already sets visibility branch by branch, and a local assignment keeps each branch self-contained. It also does not depend on call order. The main folder, AppData and shortcut branches go on to call helper functions after setting visibility. The extra assignment goes before those calls and does not change what they do.

The names are irregular: AssemblyErrorImage but AssemblyGoodImage, and FolderErrImage for MainFolderCheckLabel. I need to match each good image to the right check. A test, or a manual check, should run the checks once with everything passing and then again with one item broken, such as a missing registry key. It should confirm that only the error image and FAQ are visible for that row and that the other rows are unchanged.